The settings dialog tests repeat the same open, try, finally, close scaffolding in every test, and twice in the tests that reopen the dialog to check that a change was kept. This boilerplate hides what each test actually checks. It also makes it easy for a new test to forget the cleanup and leave a dialog open for the tests after it. I want each test to state only its steps and assertions, with the dialog still closed reliably whether the test passes or throws. Test behaviour and assertion order should stay exactly as they are.

Every test in this class follows the same pattern. It calls OpenSettings to get a SettingsForm, runs its steps inside a try, and calls CloseSettings in the finally. CloseSettings cancels the dialog so it closes without asking to save. The round-trip tests, SitePage_ShowsTheLoadedSiteNameAndSavesAChange and CameraPage_AudioSwitchedOnIsShownOnAfterReopening, do this twice and reassign the same form variable between the two passes. The scaffolding makes up a large share of each test, and the one part that matters for isolation, the guaranteed close, is retyped by hand each time.

I will add a private static helper that takes an Action<SettingsForm>. It opens the dialog, runs the action, and closes the dialog in a finally. Each test then becomes a call to this helper with a lambda holding the body. I could have made the test class disposable and closed a shared form in Dispose. That would tie one dialog to each test instance, though, and the round-trip tests need to open and close the dialog twice within one test. Those tests also assert on program state between the two opens. A per-call wrapper fits both needs and keeps the open and close visibly paired at each use.

The ordering of assertions has to stay the same. In the round-trip tests, the checks on G.RemoteViewing.SiteManager.LastActiveSiteName and on the BackYard camera's AudioEnabled sit after the first close and before the reopen. That placement is deliberate: it shows the value was saved, and not merely left in an open dialog. Those asserts stay outside the lambdas, between the two helper calls. In the single-pass tests, the asserts stay inside the lambda as they were inside the try, so they still run while the dialog is open. This matters for the camera rename check, which currently runs before the close.

On edge cases: if the test body throws, the finally still cancels the dialog and the exception propagates, just as with the inline try/finally. If OpenSettings itself throws, there is no form to close, and that is also unchanged because the call sits outside the try in both forms. A local called page is declared in each of the two lambdas of a round-trip test. Since each lambda is its own scope, there is no clash, and the separate try blocks already allowed this. The lambdas capture nothing that outlives the call. Nested RunningProgram.OnUi calls inside a body, such as the one in MotionPage_DrawsTwoZonesOnThePicture that returns 0, move into the lambda unchanged. Because the helper takes an Action, a body that returns nothing compiles cleanly.

Nothing outside this class needs to change for the helper. OpenSettings and CloseSettings keep their current signatures and are still used inside it. I will place the helper next to CloseSettings so the open and close logic reads together. I will check the doc comments there afterwards, since the two pieces now share a spot.

No new test is needed for the helper, because every existing test exercises it. What the suite should still show after the change is the following. The site name saves and reloads as "Cabin". The camera renames to "Porch light". BackYard shows both LED checkboxes. Audio stays checked after reopening, with the disclaimer boxes counted. The motion zones stay inside the editor. The full-page walk still reports only EmailAlertSettings as not loaded. The suite should also leave no dialog open between tests.